When sending iter notification mails for a pratica, an exception raised by SendIterMail while reading the VWAIter rows leaves the data reader open. The reader should always be closed and disposed, even on failure, so connections are not left with an open reader.

Right now the code opens an IDataReader over VWAIter, filtering on BANCA, COD_PRATICA, P_REPORT and AUTORIZZATA='S'. It loops through the rows, calling SendIterMail for each UID, and only then runs Close, Dispose and sets the reader to null. If SendIterMail or the Read call throws, that cleanup is skipped. The reader stays open, and it probably blocks later commands on the same connection of _mConnectDB. The same reader-leak pattern is being fixed elsewhere in the project with try/finally.

I will wrap the loop in try/finally and move the existing Close/Dispose/null into the finally block. I could use a using block instead, but try/finally matches the style of the neighbouring fixes and keeps the explicit Close and null-out. I am not catching the exception, so a mail failure still propagates the same way as before. The only difference is that the reader is released first. A test should make SendIterMail throw on the first row and check that the reader was closed and the exception still reached the caller.